The uGUI screen root registers itself with its scene's logic, but nothing passes the canvas buttons' pointer events on to that logic. Today a uGUI menu can be shown, yet pressing or clicking its buttons never reaches OnUGuiEvent, so screen logics cannot react to their buttons. Every Selectable under a canvas, including ones that start inactive, should report its pointer events with the event type and the Selectable. Which events are reported should be configurable per screen in the inspector, and by default it should be pointer down and click.

CUGuiScreen in Start only looks up the CLogicUGui for its scene through CLogicManager and registers with it. It inherits OnUGuiEvent from CGuiCallbackReceiver, but no Selectable on the canvas ever calls it. So uGUI input goes nowhere. I want each Selectable to feed its events into OnUGuiEvent along with its EventTriggerType and the Selectable that fired.

I'll walk GetComponentsInChildren<Selectable>(true), so inactive buttons are wired too. Each one gets an EventTrigger: I reuse one already placed in the editor and add one otherwise. Then I append an entry for each chosen EventTriggerType. The choice is a serialized flags field, m_UGuiEvents. Each flag is 1 << (int)EventTriggerType, so I can loop over Enum.GetValues and test the mask without a hand-kept mapping. The default is PointerDown | PointerClick. I copy the Selectable and the type into locals before the lambda so each closure keeps its own values. The wiring runs first in Start, before registration, so it happens even when no logic is found.

The EUGuiEvents enum has to exist with values matching that bit layout, and that still needs a look. Separately, a kept scene's cached screens are re-registered in OnStart, so CLogicUGui.OnLoad sets m_bScreenInit when the GuiScene is cached. Tests should load a scene holding a canvas with Buttons, find each Button's EventTrigger, fire a pointer entry, and check the logic's pressed, released and global hooks. They should also cover several logics such as an overlay and a kept pause scene.